The 08 monthly return dialog lets the user pick any month from 1 to 12. The generated file, however, is meant to match the current month, because the summary reads that month. If a different month is chosen, the XML and its file name can drift from what the summary and the rest of the payroll state describe. The user should not be able to choose a month here. The return should always be for the current month, and the dialog title should show which year and month it covers.

Right now `Nyomtatvany08` builds a `NumericUpDown` with limits 1 and 12, defaulting to `Globalis.AktualisHonapInt`. Inside the save callback it reads `honap.Value` to find the month. That month decides which relationships `JogviszonyokNyomtatvanyon` returns, sets the period bounds through `HonapEleje`/`HonapVege`, and sets the two-digit suffix in the `1408_<VAzon>_<ho>.xml` file name. Since the summary works only on the current month, a month picked in the control can produce a 08 return that is out of step with it.

I will remove the month control completely rather than disable it or check its value. A control that holds a fixed value adds nothing, and a check would only report an error the user could not avoid anyway. I capture `Globalis.AktualisHonapInt` once into `ho` when the form is built and use that inside the lambda. I will also put `Globalis.szamfejtesiEv` and `Globalis.AktualisHonap` in the title so the user can see the period before saving. One edge case: because `ho` is captured at form creation, if the current month changes while the dialog is open, the return keeps the old value. I think that is acceptable, but it is worth keeping in mind. The "Hónap:" label goes away along with the control. The other inputs, bevallás type, helyesbítés vonalkód and T jelölés, stay as they are, and I will update the doc comment to match.

A test should check that the generated file name ends in the zero-padded current month. It should also check that the period start and end are that month's first and last day, and that the people listed come from `JogviszonyokNyomtatvanyon` for that same month.